Two limit problems in the test parameters need fixing. Once the force sensor's maximum has been given, changing any other value, such as the threshold, raises the force ceiling back to 100000 or to Fmax, so the sensor's maximum no longer applies. In cyclic tests with strain load, a Load above Remove (for example 5 mm against 2 mm) is flagged as an error, even in the copy the Wizard makes. Both should behave like force mode, with the sensor's limit kept.

Today only SetForceSensorMax passes the real sensor maximum into RefreshLimits. Every change handler calls RefreshLimits(0), and a value below 10 counts as unknown, so the ceiling falls to 100000, or to Fmax if Fmax is active. Handlers can't easily carry the sensor maximum themselves, so I'll remember the last value SetForceSensorMax received in a field and have RefreshLimits read 0 as "use the stored maximum". With nothing stored, the result stays 100000 as before. I'll mark the field NonSerialized, like the force sensor itself. That means a deserialized copy probably starts without it until SetForceSensorMax is called again, which is worth checking. The test extends the existing limits case: after Threshold.SetUserValue(50, "N"), FE2.Max and Fmax.Max must both still be 1000.

In cyclic strain mode the limits are the wrong way round. Load.ActivateLimit(0, Remove.SIValue) caps Load at Remove, and Remove runs from Load up to 1.5 m. Force mode keeps Load at or above Remove, so I'll use the same order here: Load within [Remove, 1.5] and Remove within [0, Load], and I'll update the comment to match. The new test sets Load to 5 mm and Remove to 2 mm. It then round-trips the parameters through BinaryFormatter, the way the Wizard copies them, and requires empty Error strings on both Load and Remove. This pins the valid order down in the copy the user actually edits.